Two drawing-mode problems need fixing. When I switch away from text mode while a text box is still open, the text box is committed, but that text is not recorded as text. The open box should be committed and recorded as text, and text mode should only end after that. Also, direction snapping is uneven: "up" and "down" cover narrower angle ranges than the diagonals next to them. Each of the eight directions should cover an equal range so lines snap the way users expect.

The mode-switch method clears both eLPEN_FLAG_SHAPE_DRAW and eLPEN_FLAG_TEXT_DRAW before the switch on nType. Some cases, such as the one that sets ClickThrough, call OnTextBoxLostKeyboardFocus to commit an open text box. Because the text flag is already off by then, the commit runs as if we were not in text mode, and the committed text is probably not recorded as text. I could set the flag again inside each case that commits, but that spreads the same fix across several cases. It is simpler to leave the text flag untouched going into the switch and clear it after the switch whenever nType is not eDRAW_TEXT. The shape flag can still be cleared up front, since no case relies on it during a commit. When the target is eDRAW_TEXT, the flag is left alone after the switch. I still need to check that the text case sets it explicitly, so that entering text mode from another mode turns it on.

The direction snapping compares the angle from GetAngle against fixed bounds. The up sector runs from 67.5 to 107.5, which is 40 degrees, while upper-left runs from 107.5 to 157.5, which is 50 degrees. Down and lower-left are uneven in the same way on the negative side. Moving the 107.5 bounds to 112.5, and -107.5 to -112.5, makes each of these sectors 45 degrees, centred on its direction.

Tests should cover three things. Switching from text to another mode with an open text box should record the committed text. Entering text mode should leave the text flag set. Angles of 110 and -110 should snap to up and down, and 115 and -115 should snap to the diagonals.